The generated layout puts things in the wrong place on several screens. Grid columns all land in one grid, even when the screen's code clearly reads them from another. A checkbox or option that switches a box on sits inside that box, so it is disabled along with it and can never be used. The warning and its link to the general information appear only in the form-override message box, not in the box some screens show in place of their main content. Boxes also overlap controls placed straight on the form. Each screen should lay out as its code expects.

Today each column goes to the grid the existing per-column lookup gives, or else to the first grid in the controls. On a screen with several grids that is often wrong. The screen's code already says where a column belongs: it reads cells or columns by name from a specific grid, as in `dgv.Rows[i].Cells["MonthDay"]`. So I want `OwnWiring` to notice this pattern in the compiled code. That means an `ldfld` of a `DataGridView` field, then an `ldstr`, then `get_Item` on `DataGridViewCellCollection` or `DataGridViewColumnCollection`. From that it records "column>grid". The layout then maps each column to that grid, matching the name case-insensitively and keeping only grids it knows.

Many columns are never named in code, such as a hidden ID column. For those I group the column fields into runs, meaning consecutive fields in declaration order, where any non-column field ends a run. An unnamed column takes the grid of the next column in its run that has one, or failing that the previous one. Only if the run gives nothing do I fall back to the old lookup and then the first grid. I prefer this over guessing from name prefixes, because declaration order is what the designer keeps per grid.

The second need is entries that enable a box. I note which checkbox, radio or `UltraOptionSet` fields a method reads a property from, which `GroupBox` fields it sets `Enabled` on, and which of the screen's own methods it calls. Then, for each handler named after an entry (`entry_...`), I join its own sets with those of the methods it calls directly, one level deep. That yields "entry^box". In the layout, such an entry is moved out of the box it would fall into: into the main box, or onto the host when the box is the main box or there is none. Because controls can now sit on the host, I have to raise `intHostY` past the host's last row before placing the boxes. Otherwise the boxes overlap them.

Third, the warning boxes. A method that loads `lblWarning` and sets a box's `Visible` with a literal true just before the call marks "box!". A box counts as a warning box if it is `gbxFormOverrideMsg`, or if it is marked, holds no entries, and is neither the main box nor the claims box. The warning label and any `LinkLabel` whose name matches `Gen(eral)?Info` are laid out in the first such box. All warning boxes share the row position. Because a control has only one parent, each warning box re-adopts the message controls on `VisibleChanged` when it becomes visible. All warning boxes start hidden, replacing the single check on the override box's name.

Moving `OwnWiring` up matters, since the column mapping and the warning boxes need it before the link placement that used it. The IL scan needs a few more pieces of state: the last field's type, the last grid and box loaded, the last string, and the previous opcode. `strString` and `strField` reset after each call, and `strBox` resets after an `Enabled` or `Visible` set, so stale values do not carry over. The existing handling of replaced fields still runs afterwards.

Tests should cover several cases. Columns read by name from two grids must end up in those grids. An unnamed hidden column must follow its neighbour's grid. A checkbox whose `CheckedChanged` handler, or a helper it calls, enables a box must sit outside that box, and host-level entries must sit above the boxes. A box shown with the warning must start hidden and take over the label and link when made visible. A box with entries, or the main box, must never be treated as a warning box.